Restricting these turnover and brokerage queries to particular exchanges, book types, zones, regions or branches does not work. With "entire exchange", "entire book type", "entire zone", "entire region" or "entire branch" switched off, the generated SQL appears to be malformed at the end of each IN-list filter, so the query fails or filters wrongly. Selecting everything still works. Any report run with a partial selection should produce valid SQL and return only the rows for the chosen codes. This matters because users routinely narrow reports to one exchange or branch.

Every filter fragment in this file follows the same pattern. A prefix comes from ResourceStringTable.ReadString. After it comes the user's code list, such as tcExchangecode, tcBooktypecode, tcZonefilter, tcRegionfilter or tcBranchfilter, with every "?~" separator replaced by another resource string. The fragment then ends with a literal ") ". The pattern is used for lcExchange and lcBooktype when tnEntireexchange or tnEntirebooktype is 0. It is also used for the cQryhk zone, region and branch clauses when tnEntireZone, tnEntireregion or tnEntirebranch is 0, both in the nested branch where the zone is "entire" but the region is not, and in the later blocks that also append loVelmera.gnFinancialyear.

The resource text itself stays unread. Still, the structure suggests that each code is a quoted string literal in an IN list. The prefix probably opens the list and the first quote, and the separator probably closes one quote and opens the next. If so, the last code's quote is never closed, because the trailing literal is only ") ". The query then breaks exactly when one of the "entire" flags is 0, and never when the whole range is selected. That matches the reported symptom. I still need to confirm the prefix and separator strings in the table before committing to this.

The fix I want is to close the quote at the point where the literal is written, so ") " becomes "') " in each of these fragments. I considered editing the resource strings instead, but they are shared. The same separator id, for example 297784 for zones and 297906 for regions, is reused across several query shapes. Changing the table risks breaking callers elsewhere that may already compensate. A local literal change keeps the fix inside the functions that build these IN lists. I will not introduce a helper for building IN clauses here. It would be cleaner, but it would touch far more lines than this bug needs.

I must apply the change uniformly. There are several nearly identical blocks: the first query path, the paths guarded on tnAngleselection values such as 1007, 1035 and 1055, the one with the 5009 exclusion, and the three later financial-year blocks. Missing any one would leave a variant that still fails. The first four blocks each have exchange and book-type fragments, plus zone, the region fragment in both nesting arms, and branch. Other files probably build similar strings, so they still need a look, but I am limiting this change to this one.

For edge cases, a single code with no "?~" gets only the closing quote, which is what I want. When a flag is 1, or the code string is null or whitespace, lcExchange and lcBooktype stay empty and the cQryhk clauses are skipped, so the full-range behaviour does not change. Codes containing quotes remain a separate concern that I am not addressing.

The new tests exercise getTurnplusbrok through angle 501 against seeded dt_i_usermaster, cashtrades, csrmtrade, fotrades and refundadjust data, and their helper takes tnEntireexchange and tcExchangecode. They should pin down two things. First, with tnEntireexchange = 0 and a single exchange such as "NSE", the query runs and returns only NSE rows. Second, a multi-code list joined by "?~" returns both exchanges. Ideally they should also check that a branch or region restriction keeps only matching clients, and that the entire-exchange run still returns the same totals as before.